The polaroid "created by" author label can stay hidden after a design with no author is shown, even when a later design has an author. Separately, an empty title field passes validation whenever the design already has a saved title. Both should behave consistently.

The author block only fills in `polaroidAuthorLabel` when `authorName` is non-empty. The comment says an empty author hides the label, so some path probably deactivates its GameObject. Nothing reactivates it when a named author comes through. I will call `SetActive(true)` at the top of the non-empty branch. That covers both the Arabic and non-Arabic orderings without touching the text logic. I still need to check where the label gets deactivated, to confirm the two paths mirror each other.

In the submit validation, the title check requires both `ShapeManager.Instance.GetDesign().title` and `titleInput.value` to be empty after trimming. So a previously saved title lets a blank input through. I will make the check depend only on the trimmed input, so whitespace-only input still counts as empty, and update the comment to match.

Tests should cover three cases. First, a blank or whitespace-only title is rejected even when the design has a saved title. Second, the author label reappears when a named author follows an empty one. Third, the label stays hidden when the author is empty.